The field that holds the repository folder for the current file-change event is called _fTry. The name says nothing about what it holds, and the comments that mention it say "_fTry" as if that explained anything. The two hash locals in the change handler, ht1 and ht2, are just as opaque: a reader has to work out which one is the stored hash and which is the fresh one. I want these names to say what they mean, so the watcher flow can be read without tracing every assignment. Behaviour must not change.

The static field _fTry is set in GetPathFolderData from the stored folder and path lists. If the file name is in cFolders, it takes the matching entry from cPaths. Otherwise it is null. The field is then read by ProcessChanges and by the change handler. The handler creates the folder when it is missing and writes the first record. It returns early when the field is null or empty. Otherwise it compares CheckHash of the stored version-control XML with Hasher.HashFile of the changed file. In every use, the field holds the target repository folder for the file behind the current event. So _repoPath describes it well.

The hash locals work the same way. ht1 comes from the stored XML for that repository, so it is the last recorded hash. ht2 is computed from e.FullPath right now. lastHash and currentHash say exactly that. The comparison using object.Equals stays as it is. Equal hashes still mean "no content change, don't ask for a comment".

I am doing a plain rename and not something bigger. For example, I could turn the static field into a value that GetPathFolderData returns. The doc comment already says that the shared static state works only because OnChanged handles one event at a time. That is a design choice worth its own look, and folding it into a naming cleanup would make the change harder to review. So the field stays static, private and initialised to string.Empty. The ReSharper suppression on the assignment stays too. The null fallback in the ternary stays as well, since the IsNotNullOrEmpty checks depend on it.

The rename reaches more than the code. The doc comment on the field, the comment before GetPathFolderData, and the summary that talks about "a _fTry search" all mention the old name. They need to be updated so no stale reference is left behind. The field is private, so nothing outside this class can depend on it. I should still search the project for any other use of the name, such as in reflection or in strings, to be sure. The locals are scoped to the method.

No behaviour changes, so no new test is strictly needed. Any existing coverage of the handler should still pin down three paths. A missing target folder gets created and gets its first record. A file not in the stored list returns without doing anything. An unchanged file, with equal hashes, returns before any comment prompt. A build and a run of those tests is enough to confirm the rename is complete.